The main window's tests barely cover it. One test translates "SOS" and another checks the version in the About box, but nothing checks the menus or the option controls. Nothing confirms that File > New resets every option, that answering No to the exit prompt keeps the window open, that the Edit menu's cut, copy, paste and clear items act on the right boxes, or that the letters-and-numerals option cannot be turned off. The About box should also be checked for product name and description, not just version. Translation behaviour should be tested in its own place, not in the window tests.

MainWindowTests currently has TranslatesSosToMorse, which fills txtInput, clicks btnConvert and compares txtOutput. It also has AboutShowsTheVersion, which opens Form3 through the About menu item and checks only LabelVersion. Translation is being tested much more thoroughly in a separate class. That class covers punctuation, word spaces, unknown-character replacements and the Morse-to-text direction, and it includes an "Sos 1?" case that subsumes the SOS check. So I drop the translation test here and use this class for behaviour that belongs to the window itself.

For File > New, I set every option I can reach to a non-default value first. That means radMorseText, text in all three text boxes, both after-conversion checkboxes, radRepPlus, and chkPuncandPro cleared. Then I click NewToolStripMenuItem and assert the defaults. I expect radTextMorse, radRepNA and chkPuncandPro to be on and GroupBox1 to be enabled, the checkboxes and lblUnknown to be off, and all text boxes to be empty. Starting in Morse-to-text mode matters, because that mode probably disables GroupBox1 and shows lblUnknown, so the test proves New actually undoes both. For chkLandN, the test is simply that setting Checked to False leaves it checked.

The exit test needs care. If the test only asserts that the window is still visible, it would also pass when no prompt ever appears. So Answer should return its timer, which it stops once it has clicked, and the test asserts the timer is no longer enabled. That shows a No button really was shown and pressed. Returning the timer rather than a flag fits the existing Answer helper with little change. Callers that ignore the return value keep working.

For the Edit menu, I put "x" on the clipboard before cutting, so the test shows that Cut replaces the clipboard contents rather than passing on stale text. Cut should empty txtOutput. Copy then paste should leave the output in place and put the same text into txtInput. That pins down which box each item targets. The two clear items should empty both boxes.

In the About test I add the product name, "Morse Code Translator". For the description I use StartsWith on "Translates text to Morse code", so small edits to the rest of the description do not break the test.